CacheManager has two faults. Calling Remove for a key does not evict what Set or GetAsync cached for that key, so later reads still return the stale value. A concurrent WarmupAsync also loses hit and miss counts, because many threads write the statistics dictionary at once. Remove should evict every entry stored for the key, and the statistics should be exact under concurrency.

Remove currently calls _memoryCache.Remove on the bare key. According to the comment I am adding, Set and GetAsync store entries under "{prefix}:{type}:{key}", where the prefix is _configuration.KeyPrefix. So the bare key never matches a stored entry, and Remove does nothing useful. The caller also cannot say which type it meant. When the cache is a concrete MemoryCache, I want to look through its Keys and drop every string key that starts with the prefix and whose remainder, split once on ':', leaves a tail equal to key. I also record a removal for each one. For any other IMemoryCache that can't be enumerated, I fall back to removing the bare key. I still need to check that MemoryCache.Keys is available on the package version we target.

UpdateStatistics does an unsynchronized TryGetValue followed by an insert into _statistics. WarmupAsync runs its factories at the same time, so increments can be lost and the dictionary can even get corrupted. Locking on _statistics around both the lookup and updateAction keeps each update atomic. I prefer that to a ConcurrentDictionary, because the mutation of CacheStatistics itself also needs to be serialized. A test should warm up many keys concurrently and assert that MissCount equals the number of keys exactly. It should then Set a key, Remove it, and check that GetAsync calls the factory again.